The money-handling code in MoneyControl is hard to read. Local variables have meaningless names like num, num2 … num5. A reader has to work out the arithmetic to see that they are the five decimal digits of the balance, or the balance left after a purchase. IndicateMoney also keeps a throwaway temporary. The locals should have names that say what they hold, and the redundant temporary should go. Behaviour, saved data and the UI must stay exactly the same, so later edits to the money logic are less error-prone.

SetMoney splits the value into five digits with repeated subtraction and division. It stores them in ProgressManager.save.money0 through money4, then calls SaveData and IndicateMoney. The comment above the split already says 12345 becomes 1, 2, 3, 4, 5. The locals num through num5 don't carry that meaning, so the reader has to map num to money0, num2 to money1, and so on. I'll rename them digit0 through digit4 so each index matches the save field it feeds. In MoneyMinus, num is the balance after subtracting the price, so remaining fits. IndicateMoney keeps a string only to assign it on the next line, so I'll assign GetMoney().ToString() straight to MoneyText.text.

I'm keeping this to a pure rename. It's tempting to rewrite the digit split with modulo, or to change how the saved fields are laid out. But the formulas differ in their remainders for some inputs, such as negative or oversized values. The save format also matters to existing players. So every expression stays the same and only the identifiers change. MoneyMinus keeps its >= 0 check, the call to coinsShopView.SetVisible on failure, and its return values.

Nothing outside this class should need to change, because only locals are renamed and no public signatures move. A quick regression check would set known values, for example 12345, 0, and a value with internal zeros like 10203. It would confirm that money0–money4 and GetMoney round-trip as before. It would also check that MoneyMinus succeeds at the exact balance and fails one unit above it.